Dialogs opened with ShowDialog from the main menu, the blog site list and the Ping settings screen are never disposed after they close. Their handles and resources linger until the garbage collector reclaims them. Every such dialog should be released as soon as it returns, and the UI tests should catch any modal screen that is left undisposed.

Today the handlers use the pattern `new frmX().ShowDialog()`. A form shown with ShowDialog is only hidden when it closes, not disposed, so each open leaks its window handle and controls until finalization. I will hold each dialog in a local, call ShowDialog, then Dispose it. That covers the menu items in the main form, the new, edit, memo and ping-send buttons on the site list, and the add and edit paths on the Ping config. Keeping the explicit Dispose after ShowDialog matches what I need and keeps the call sites uniform, though a using block would also work. I still need to check whether other screens open dialogs the same way.

To pin this down in tests, the Modal<T> helper should keep a reference to the form it found visible, not just a bool. After `open` returns, it asserts the form was shown and then that `shown.IsDisposed` is true. The error rethrow stays ahead of these checks, so failures inside `act` still surface first. The summary comment should state the new expectation.